The photo-news admin class no longer fits the rest of the project. It lives under the `BeltedorContent` namespace as `beltedorNews`. Its companion partial file is moving to the `Hdh` content naming. The shared request and number helpers on `AldaRaFun` are also being renamed.

If this file is not brought along, the two halves of the class stop matching and the project will not build. Callers also cannot find the class under its new name.

This file should declare the same partial class, in the same namespace, as its companion. It should use the renamed helpers, and its behaviour should stay exactly as it is.

This file holds the main body of the photo-news management class. The class is declared as `beltedorNews` in `AldaRa.AppCode.BeltedorContent` and implements `IhdhNews`. It reads request values through `AldaRaFun.FunRequest`, turns them into integers with `AldaRaFun.FunGetNum`, and trims the title with `AldaRaFun.FunRequestSubStr("CallalorMc", 20)`. It uses those values to build the SQL for:
- the title lookup,
- the add, delete and sort branches,
- the up/down reordering that swaps `CallalorPl` values,
- the paging `SqlWhere`.

The class is split across files. The companion file now declares `public partial class hdhNews : IhdhNews` in `AldaRa.AppCode.HdhContent`, and it calls `AldaRaRequest` and `AldaRaGetNum` instead of the `Fun*` names. That leaves this file out of step in three ways. Its namespace and class name no longer match the other part. It lacks the `partial` modifier, which C# probably rejects once another declaration of the same type is partial. And it still calls helper names that the helper class is probably dropping, since the other changed files all switch to `AldaRaRequest` and `AldaRaGetNum`. Until this file follows, the build breaks.

The fix is a rename only. I move the namespace to `AldaRa.AppCode.HdhContent` and rename the class to `hdhNews` with `partial`, keeping `IhdhNews` as the interface. Then I replace every `FunRequest`, `FunGetNum` and `FunRequestSubStr` call with `AldaRaRequest`, `AldaRaGetNum` and `AldaRaRequestSubStr`. The arguments stay the same: request keys like "CallalorZlb", "XxId", "CallalorIdh", "PageNow" and "CallalorDoRecord" plus the index, and the length 20 for the title.

I could leave the old names as thin forwarding wrappers on `AldaRaFun` and touch less here. But the companion partial already uses the new names, and mixing both styles inside one class is confusing. Not every `Fun` helper is renamed, though: `FunHistoryBack` is still called that way in another file. So I only touch the request and number helpers, and I check that each new name exists before relying on it.

Behaviour must not drift. Every place that wraps a raw value in the number helper before putting it into SQL keeps that wrapping. This covers the title query on `beltedorUrl`, the `CallalorWz` lookups on `CallalorId`, and the paging `SqlWhere`.

Some existing code stays exactly as it is:
- The spots that concatenate the raw string `CallalorId` or `CallalorWz`, such as the `CallalorPl<` and `CallalorPl>` reorder queries.
- The existing `websafe.OutFeiFa(CallalorId)` calls.
- The `Replace("'", "''")` on the title.
- The `CallalorZlb = "-1"` default, which is later overwritten from the request.
- The doc comment that still says `beltedorNews`. It is harmless, though I may tidy it.

Other places need to follow. Any code that creates `beltedorNews` or imports the `BeltedorContent` namespace, such as pages or a factory returning `IhdhNews`, probably needs updating. Every other partial file of this class must move too, and I still need to look for them. I should also search the project for leftover `FunGetNum` and `FunRequest` calls.

A test should first confirm that the project compiles with both partial parts merged into `hdhNews`. It should then pin the request parsing. The same inputs for `CallalorId`, `CallalorIdh`, `PageNow` and the `CallalorDoRecord` fields must produce the same numbers and the same SQL as before. A missing `PageNow` must still fall back to page 1. The title must still be cut to 20 characters by the renamed substring helper.